Reopening the game table after it has been hidden shows the wrong screen orientation: hiding leaves the screen in portrait, and a later open does not restore the rotation settings. Each later open also takes the first-open path again. Reopened tables should behave like the first open and keep the saved landscape positions intact.

Right now _OnShow sets sbFirstTime to false on every show. That makes the first-time branch in the rotation setup run on every open. That branch calls Init_SavePos_H and sets sbFirstTime back to true, so the existing else-if for later opens never runs. This means a reopen in portrait captures positions from a scene that probably holds portrait positions. Nothing on the later-open path restores rotation either. The task says that hiding leaves the screen in portrait, so a reopened table probably keeps the wrong screen settings until something else rotates it.

I'll stop clearing sbFirstTime in _OnShow, so the flag means what its name says. The later-open branch then calls DoRotateScreen first to reapply the rotation settings. After that, Init_SavePos_H runs only when s_bScreenH is set, so portrait keeps the earlier capture. DoRotate still runs afterwards in both cases. I could have reset the orientation in _OnHide instead, but this branch is already the place for later-open handling. Tests should cover a first open, then hiding and reopening in landscape and in portrait. They should check the orientation after each reopen, and that the saved landscape positions stay the same after a portrait reopen.